The call-list panel still refers to colour, call-state, event-type and phone-number-source values by names the current UccAPI/UccWrapper enums no longer provide. These include UccColors.BackColor, UccCallState.Established, UccEventType.NewCallEvent and UccPhoneNumberSource.BusyLampField. The panel needs to work against the current enums so the project builds again. It must still skin its background, find the active call, and react to call, conference and fax events as before. Dragging a busy-lamp-field entry onto it must place a call the same way the dial widget already does.

The panel handles four things. ApplySkin colours itself, its xtraScrollableControl and doubleBufferedFlowLayoutPanel with UccSkinManager.GetColor(UccColors.BackColor). A switch over lastCallParams.CallState picks the current call id from Ringing, Established, OnHold, RemoteOnHold and Parked. UpdateCallState drops a PreRinging update for an unknown call. The big event switch dispatches on names like CallStateChangedEvent, NewCallEvent, ConferenceCallRemovedEvent and FaxRemovedEvent. None of these names match what the enums now expose. In the neighbouring function-key, dial and call-egg code, everything has already moved to the new names: UccFunctionKeyStateEvent, CallStateConnected, CallStateParked, UccControlBackgroundColorEditable and so on. This file is simply behind, and it probably stops the build.

Most of the work is a mechanical rename. Every UccEventType case gets the Ucc prefix, from UccCallStateChangedEvent and UccCallVideoWindowMouseButtonEvent through to UccFaxRemovedEvent. The casts and handlers stay the same. The background colour becomes UccColors.UccControlBackgroundColor. The dial widget uses UccControlBackgroundColorEditable for its background, but this panel is a plain container, so the non-editable variant fits. I am not inventing mappings or adding a translation layer. The event dispatch already matches on the enum, and an adapter would only hide the same rename.

The call-state switch is not a one-to-one rename. The new enum has CallStateRinging, CallStateConnected and CallStateParked, but no separate local-hold or remote-hold values I could map OnHold and RemoteOnHold onto. The call-egg code treats a partner on hold as CallStateParked. So the switch collapses to those three states. Established becomes CallStateConnected, and the hold cases fold into parked. Any state outside the three still leaves callId at its default, as the comment above the switch says. I should check that states such as CallStateOutgoing or CallStateRingback did not fall inside the old set. If they did, a dialing call would suddenly stop counting as current.

The PreRinging check is the riskiest part. The new enum seems to have no pre-ringing value, and the nearest one is CallStateRinging. After the rename, a ringing update for a call id the panel does not know yet creates no widget. The widget then appears only on a later state or through the UccNewCallEvent branch, which calls AddNewCall. That changes behaviour for every incoming ring, so a test should confirm that a new incoming call still gets its widget through the NewCallEvent path. The comment still says PreRinging and should be reworded so it does not mislead.

For the busy-lamp-field drag-drop, PlaceCallEx now takes UccPhoneNumberSource.IsUciCallerId with true. The dial widget already does the same for BLF drops, typed numbers and PlaceCallWithPhoneEx, so this panel follows it. There is no BusyLampField source any more, so the origin of the number is no longer distinguished here. That matches the rest of the client.

Tests should cover four things. First, that each UccEventType value reaches its handler: call state, video mouse button, new call, removed call, the three conference events, call id change and the three fax events. Second, that the current-call lookup returns the id for ringing, connected and parked calls and returns empty otherwise. Third, that a ringing update for an unknown call adds nothing by itself. Fourth, that a BLF drop calls PlaceCallEx with IsUciCallerId and true. I should also search the remaining files for any old enum names still in use.